Hiding the paint bucket's drag model forces every caller to pass an end callback, even when nothing needs to happen afterwards. Callers should be able to hide it with no callback. The bucket's colour lookup from the object name should also go through the same shared enum-parsing helper the other homeland widgets now use, so all of them parse consistently.

Today the widget reads its PaintBucketColorType by calling the GetEnumByString string extension on transform.name. The other homeland widgets (fridge food, cooking, flower trail, candy bar, cheat items) are moving to the static ChineseCharacterUtility.GetEnumByString<T>(string) form. I am switching this call too so no file still depends on the extension style. The result should be the same enum from the same name, but I should check that the static helper behaves the same when the name matches no member. Otherwise a misnamed bucket object could behave differently.

HideDragBucket(Action hideEndCallback) stops dragging and scales _dragTrans down to 0 over 0.25 s, then runs its completion. I am giving hideEndCallback a default of null so callers can drop the argument. The default alone is not enough: the OnComplete body still needs a look, and if it calls hideEndCallback directly it must become a null-safe invoke. A test should hide the bucket with no argument and check that the tween finishes without an exception and dragging stays disabled.